The login view's code-behind refers to the small tick/cross icon beside the captcha box by a misspelled name, "ImgValud". It reads like a typo of imgValid, which is the captcha picture itself. Anyone reading the failed-login handling, the captcha refresh or the captcha input checks can easily mix up the two controls. I want this icon to have a correct, descriptive name that follows the view's existing naming style. The rename must not change any visible behaviour: the same icons, messages and show/hide rules should apply as today.

The code-behind drives one icon next to the captcha input through the control named ImgValud. Several paths use it. After a failed login it is made visible, gets the 1184721 image, and the captcha is regenerated. In the server-busy path it gets the same image, and the message becomes "服务器繁忙,请稍后重试" only when e1.Result is non-null. In the refresh path it shows the cross when txtValid already has text. The input checks also use it. In one branch, a trimmed length from 1 to 4 shows 1184723 and clears txbWrongMsg. Otherwise that branch shows 1184721 with "请输入验证码". In the other branch, a length of exactly 4 compares the upper-cased input with checkCode and shows the tick or "验证码错误". Any other length sets the icon to Hidden.

The problem is only the name. "Valud" is a misspelling. It also sits one letter away from imgValid, the captcha image that is regenerated right next to these lines. Code like "imgValid.Source = ..." directly after "ImgValud.Source = ..." invites mistakes. The capital first letter also breaks the view's camelCase pattern of imgValid, txtValid and txbWrongMsg. I'll call it imgValidResult. That keeps the imgValid prefix, so the two are clearly related. The suffix says this control shows the result of checking the captcha, not the captcha itself.

I could also pull the repeated "Visible plus BitmapImage from a pack URI" pairs into a helper, since the same two URIs appear many times. I'm not doing that here. A pure rename is easy to review and cannot change behaviour. Mixing in a refactor would make it harder to confirm that every path still sets the same image. That includes the length-4 branch, which sets Visibility once before choosing the image.

The field behind this identifier is probably generated from the x:Name in the view's markup. That x:Name has to be renamed to match, or the code-behind will not compile. I also need to search for other uses of the old name, such as ElementName bindings, styles or triggers in the markup, and any other code touching it. Every C# reference in this file has to move together, with no stray ImgValud left behind.

The behavioural details should survive exactly. The Hidden state, not Collapsed, must stay, because the comment explains that it keeps the icon's Auto column width so the captcha box does not resize while typing. The null check on e1.Result in the busy path stays as it is. The refresh path still shows the cross only when txtValid has non-blank text before the new code is generated. The icon URIs and message strings are not touched.

A test, or a manual check if there is no UI test harness, should confirm the following. A wrong four-digit code shows the cross with "验证码错误". The matching code, compared case-insensitively, shows the tick and clears the message. Fewer than four characters in that branch hide the icon without collapsing its column. A failed login and a busy-server response both show the cross and give a new captcha. Refreshing with text already typed shows the cross. Beyond that, building the project is the main check, because any missed reference to the old name fails at compile time.